Tidy up the runner's collision handling. The tag checks in `OnCollisionEnter2D` convert an already-string tag to a string before comparing it. This adds noise and a pointless call on every collision. Game behaviour must stay exactly the same. This is part of a wider cleanup of redundant code across the runner scripts.

Today `OnCollisionEnter2D` branches on `Runner_Attribute.IS_dash`. While dashing, hitting a "Killer" or "special" object plays `ALsound_DashDONG` and deactivates that object. Otherwise, hitting a "Killer" while `Is_ByKilling` is false calls `byKill`. Every check calls `tag.ToString()`. `GameObject.tag` is already a string, so `ToString` returns the same value. It only clutters the conditions and costs a call per comparison. Comparing `tag` directly with `==` gives identical results.

I could switch to `CompareTag`, which the engine offers for this. But it probably complains when a tag is not defined in the project, and I haven't checked whether "special" is. That could alter runtime behaviour, so for a behaviour-neutral cleanup I keep plain string equality. The same redundant `ToString` pattern in the sibling clash script gets the same treatment.

A test should confirm three things. A dashing runner still disables "Killer" and "special" objects and plays the dash sound. A non-dashing runner still triggers `byKill` on a "Killer" only when `Is_ByKilling` is false. Other tags are still ignored.